When a blacklist server entry is edited and its name is changed, the matching row in the Settings grid keeps showing the old server name. Both UltraGrid1 and UltraGrid2 are affected. The stored blacklist records are renamed, so the grid and the data no longer agree. After a rename, the grid row being edited should show the new name.

In the edit path of AddServerForm, the loop over EditingTmpBlackList updates each record in the database through sqlDoCommand. It also sets index 3 to the trimmed lblservername text. After that, the code refreshes the grid cell "Server Name" at Edit_Index, but only when the cell already equals the new name. That guard is inverted. It writes the value only when nothing changed, and skips the write in exactly the case where a rename happened. The same mistake appears twice: once for Settings.UltraGrid1 and once for Settings.UltraGrid2.

The fix is to flip the comparison to inequality in both places. The cell is then written only when it differs from the trimmed new name. I could drop the guard and always assign. Keeping it avoids a needless cell update when the name did not change, probably sparing grid change events. I should check that Edit_Index points at the right row for each grid. A test should rename an entry in each grid and confirm the cell shows the new trimmed name. It should also check that an unchanged name leaves the cell as it was.